The weight-click script on the seesaw keeps ten per-weight state flags with opaque names, kk1 through kk10, and a helper called UsedOrNot that actually just clears them all. Anyone reading OnMouseDown has to count to map kk7 to the 70kg weight, and the helper's name suggests a query, not a reset. Please rename these so the code says what it means: each flag should clearly be tied to its weight by name and state that it records "lifted", and the reset helper should read as a reset. Behaviour must not change.

Right now the component has ten private bools, kk1 to kk10, and the summary comment says each marks whether the matching weight is lifted. OnMouseDown checks gameObject.name against "10kg" through "100kg". When the flag is not true it moves the weight to (1.435, 8, -15), sets the flag and plays sound 0. When the flag is true it resets the rotation to Euler (270, 0, 0), returns the weight to its own rest slot, clears the flag and plays sound 1. A helper named UsedOrNot sets all ten flags to false. Start calls it, and so does Init after WeightsPositionReset.

The trouble is only in naming. The kk index is a position in a list that isn't written anywhere, and the weight names are kilogram amounts, so the link between kk3 and "30kg" is implicit. UsedOrNot reads like a predicate, but it returns nothing and only clears state. I'll rename the flags to lifted10kg through lifted100kg so that each one matches the object name it guards. I'll rename the helper to ClearLiftedFlags and update both call sites, in Start and in Init. I'll also reword the summary comment so it no longer refers to kk1..kk10.

The code suggests a bigger refactor: replace the ten bools with a single bool, because each instance only ever touches the flag for its own name, and collapse the ten branches into a lookup keyed by name. I'm holding back on that here. The request is a rename that doesn't change behaviour, and merging the branches would mean moving the rest-slot coordinates into a table. The comment says those slots must match the ones in WeightsPositionReset, so changing them is risky without looking at that method together with this one. A pure rename keeps every coordinate, every condition and every PlaySound index exactly as it is, which keeps the change easy to review.

Edge cases are about making sure nothing shifts during the rename. Each branch has to keep pairing the same name with the same flag, so "10kg" goes with the old kk1 and "100kg" with the old kk10. The mapping is one-to-one. A wrong substitution, such as pairing "70kg" with lifted80kg, would still compile but would break the toggle for that weight, so I'll check the pairs one at a time. The guard on SeeSawControlls.GAME is not touched. The fields are private and not serialized (no attribute and not public), so renaming them should not lose any scene or prefab data in Unity. The public AudioClip array is left alone.

Beyond this script there should be little else to change. Since the fields and the helper are private, no other class can refer to them. It's still worth a project-wide search for UsedOrNot and for the kk names in case something uses reflection or SendMessage with a string name. Init is public and keeps its name, so its callers are not affected.

A test should confirm that behaviour is the same. For each weight name, the first click should move the object to the lift point and play clip 0. The second click should restore Euler (270, 0, 0) and the weight's own rest position and play clip 1. A third click should lift it again. Calling Init after a lift should leave the flag cleared, so the next click lifts instead of putting the weight back. Clicks while GAME is "OVER" or "STOPPED" should do nothing.